Several views use local variable names that hide what the variables hold. In the summary view, the count of skipped sessions returned from the period refresh is called `warning`, and the per-operator totals for the current and previous span are `now_` and `before_`. The invoices and master-data views have the same kind of problem. Readers have to trace each variable back to where it is assigned before they can follow the warning text or the operator comparison. The variables should have descriptive names. The work is a readability cleanup only, and behaviour must stay exactly the same.

In the summary refresh, `RefreshPeriods` returns an integer alongside an `out var skippedTolls`. The code stores that integer in `warning`, and then builds a list called `warnings` from it. That makes it look as if `warning` were one of the strings, when it is a count that feeds `Loc.F("M_Skipped", ...)`. Further down, `Totals(now)` and `Totals(before)` land in `now_` and `before_`. The trailing underscore is only there to avoid a clash with the `now` and `before` period objects. These are dictionaries keyed by operator name, and they feed the pie charts and the union-based `OperatorGrid` rows.

I will rename the count to `skippedSessions`, which matches `skippedTolls` next to it and says what `M_Skipped` is counting. The two dictionaries become `nowTotals` and `beforeTotals`, so they no longer look like typos of the period variables. I am keeping `a` and `b` inside the operator lambda. They are short-lived and sit right next to their definitions, so renaming them adds noise without adding much clarity. I also considered renaming the period objects `now` and `before`. I rejected that because they are method parameters used throughout, and the ambiguity was only on the totals side.

The same pass covers the invoices view, where `conv` becomes `converter`, `ss` becomes `invoiceSessions`, `curs` becomes `currencies`, and `tollCurs` becomes `tollCurrencies`. In the master-data view, the fully qualified `Infrastructure.Loc` calls become plain `Loc`. That probably relies on a using directive or namespace scope that already resolves `Loc`, so the build needs to confirm that no other `Loc` type shadows it there. In every rename I have to catch every use, including the arguments to `Slices(...)` and the ones inside the lambda that calls `GetValueOrDefault`. A missed one either fails to compile or, worse, still compiles if the old name happens to still exist in scope. Here none of the old names survive, so the compiler will flag anything I miss.

Nothing about the logic changes. The same `M_Skipped` and `TL_Skipped` messages are produced under the same `> 0` conditions, and the operator union and pie data come from the same dictionaries. Tests do not need new cases. The existing behaviour worth pinning down is that the warning text still shows both counts when they are nonzero and collapses when both are zero. Another is that an operator present in only one span still appears in the grid with zeros on the missing side. If those already have coverage, a green run is sufficient.